This entity file in PCconfigToolApp.Entities still depends on the GSBackend.Communication and GSBackend.Configuration namespaces. It uses them only for the dimming and non-dimming load-shed type values when it fills a relay's load-shed strategies. The file should get those values from the application's own load-shed definitions, so the entities no longer depend on the backend's configuration manager.

Right now, when the code collects the load-shed strategies for a relay, it loops over loadShedSettingsForThisRelay. It compares each lss.type against the byte casts of ConfigurationMgr.loadShedType.NonDimming and ConfigurationMgr.loadShedType.Dimming. Each match bumps index and stores lss.shedSetting in LoadShedStrategies[index]. Those two enum references are the only reason this file imports GSBackend.Communication and GSBackend.Configuration. Other files in the same effort are dropping usings, and one is moving DetectedGuid from ConfigurationMgr to CommunicationMgr.

I'll switch both comparisons to LoadShed.strategyType.NonDimming and LoadShed.strategyType.Dimming, then drop the two usings. This keeps the loops and the index handling as they are and only changes where the enum comes from. It matters that LoadShed.strategyType uses the same underlying numbers as the old enum, because lss.type is a stored byte. If the numbers differ, strategies would silently be filed under the wrong type. That needs checking. A test should load a relay that has both dimming and non-dimming strategies and confirm each set fills LoadShedStrategies in order, starting at index 1.